The player comparison page clutters the code by casting `PositionId` to `int` every time it asks `Position.PositionName` for a position's display name. This happens both in the position labels under the two player names and in the "X n of m" selection header. The code should read cleanly, with no redundant casts, and show exactly the same text as before.

Today the comparison grid builds two labels under the player names, and the `headerPlayerInRoleNumber` text starts with the position name. Each of these calls `Position.PositionName((int)player.PositionId)`. Other pages in this codebase are being cleaned up in the same way, dropping redundant `(View)` and `(Func<bool>)` casts. Here, the explicit `(int)` on `PositionId` is the same kind of noise. I want to call `Position.PositionName(playerLeft.PositionId)` and `Position.PositionName(playerRight.PositionId)` directly.

This only compiles cleanly if `PositionName` accepts the type that `PositionId` already has. That is either a direct parameter match, or a matching overload that I still need to check in `Position` and in the player model. If `PositionId` is an enum, or a nullable int, then dropping the cast could change which overload is chosen, or fail to compile. I must confirm that before leaving the casts out. Any other callers that still cast can be tidied the same way. Behaviour must not change, so a test should check that `PositionName` returns the same string for each position id. It should also check that the header still reads "<position> <n> of <total>".